When a player revives at a taken checkpoint, only their position is restored. Item counts such as keys and tables stay at whatever they were at the moment of death. A key spent after the checkpoint is therefore gone, and the level can become unwinnable. The counts should return to what they were when the checkpoint was taken.

When "LoadChecPoint" plus the level index is 1, the controller's start-up moves the player to ChecPointX/Y/Z, and that is all it restores. BlueTable, RedTable, key and Lastik keep their values from the moment of death. The Save component probably already writes per-level "PlayerNumber…" keys when a checkpoint is taken. My plan is to read those keys back in the same branch, since it already handles revives. I will guard the reads with HasKey on the key entry. Without a stored save, GetInt would return 0 and wipe counts the player legitimately holds, so in that case I leave the values untouched.

The test should take a checkpoint while holding one key, spend the key on a door, die, and click "Yes". After the revive, key should be back to 1. A lift raised after the checkpoint should also be back at its start position. That depends on EnterBut29_1 capturing Pos once in Start instead of on every Update. Checpoint's button and point loops also need to break on the first one that is off, which a two-button case can pin down.